The docking theme and its custom dock pane will not build against stock DockPanelSuite 3.1.1. They depend on members that library does not expose or will not let us override, because they were written for a modified DockPanelSuite. We want Paratext to run on the unmodified 3.1.1 release while keeping the same look. Document-style panes should still have no caption, their tab strip should sit at the top, and content should start below it. The pane should stay out of layout persistence, and the drag pane indicator should still find the pane's content area.

At the moment the pane class overrides PersistString, Appearance, HasCaption and DisplayingRectangle. It also overrides ContentRectangle as public. In 3.1.1, DockPane has no PersistString to override, and HasCaption, Appearance and DisplayingRectangle are not virtual. ContentRectangle is protected internal, so a public override will not compile. I keep the same members so callers still see them. PersistString and HasCaption become plain members. Appearance and DisplayingRectangle hide the base with `new`. ContentRectangle becomes a protected override. Hiding members means the base layout never sees our answers. That is the real catch: base code still thinks the pane has a caption, and it places the tab strip under it.

To make up for that, I override OnLayout. After base.OnLayout, and only when our HasCaption is false, I hide every DockPaneCaptionBase child. Then I move TabStripControl to the top of our DisplayingRectangle, using the full width and the height the base layout already gave the strip. 3.1.1 keeps TabStripRectangle internal, so I read the height from TabStripControl.Bounds through a small private property. The indicator code lives in another class, and 3.1.1 does not let it reach ContentRectangle. So I add an internal PaneContentRectangle that returns it, and the indicator code should switch to that. It probably still needs a check that its shift arithmetic matches the new strip position. Other parts that touch the same API need changing as well: the indicator factory signature, the private ShouldPanelIndicatorVisible and ShouldPaneDiamondVisible, and the TopMargin that no longer exists.

OnLayout runs often, and the base may show the caption again each time. That is why I hide the captions on every pass rather than once. A test should dock a DockContent as a Document in a DockPanel that uses the Paratext theme. It should check that the content's pane is a ParatextDockPane, that the content is visible and docked as Document, and that its top is below the tab strip, meaning greater than zero.